Several item and effect setup routines in the DralaTo content code use local variable names that say nothing about what they hold. Examples are numbered leftovers like particleSystemRenderer2 and material2, and odd names like shishupakoda and luqtMesh. This makes the asset-tweaking code hard to read and review. The goal is descriptive names throughout, with no change in behaviour or in how anything looks in game.

In the codex impact setup, the code clones the "Daggers" child of the ImpactRailgunLight effect. It takes the clone's ParticleSystemRenderer and copies its material. It then sets the remap texture, the tint to effectTint and a boost of 5, assigns the copy back, and parents the daggers under impactEffect. The locals particleSystemRenderer2 and material2 carry a "2" suffix, and nothing in the code explains it. I'll rename them daggerRenderer and daggerMaterial so they match the dagger object they belong to. The Instantiate copy stays, so the source prefab keeps its material.

This is purely a rename of method-local variables. No field, API or asset key changes, so nothing outside each method is affected. The same cleanup applies in the other content classes. There I'll turn testMat and shishupakoda into sourceMaterial and shadowTransform, displayRenderer (which is a GameObject, not a renderer) into displayBox, the coinPS/coinPSPS/coinMM family into coinEmitter-style names, a local called gameObject into spawnedInstance, and luqt* into smoothie*. The main risk is a missed reference that leaves a stale name, and the compiler would catch that. There is no new behaviour for a test to pin. A build, plus a quick look in game at the codex impact, the pain box and the coin particles, is enough.